Several helpers in the output, logging, marshalling and SCC context code still carry short opaque names, such as zl, agj, agk, ya and yr. Their call sites read as noise, and anyone reading the format-marker writer, the string marshallers or the context deleting destructor has to jump to each definition to learn what it does. I want these helpers to have descriptive names that state their purpose, used consistently at every call site, including the example code and the output tests. Behaviour must not change.

In this file, the marker-scanning routine that feeds segments to the stream, and outRemaining, both call zl to write a null-terminated C string to an std.ao stream. Its definition says it pads to the stream width, sets badbit when the buffer takes less than it is given, and skips streams that are not good. LogWriteT and LogWriteLineT forward to agj and agk, which are just Console.Write and Console.WriteLine over ToClrString. MarshalCStringPointer-style helpers and MarshalStdString call ya, which turns a byte count of ANSI characters into a CLR string. SccContextDelete calls yr, which is the context's destructor: it resets the auto_handle and destroys the handle root. None of these names say any of that.

I am doing a pure rename and not wrapping the old names in new ones, because aliases would leave two names per helper and keep the noise. The new names follow the style the code already uses, with prefixes like OStream, Log, Marshal and SccContext, matching OStreamConstruct, StringCStr and SccContextDelete. Nothing about arguments, return values or the flags check in SccContextDelete changes. The `(flags & 1u) != 0u` test still decides whether delete runs after the destructor.

The definitions live in other files and have to be renamed together with their callers. The Example class and OutputTests call zl directly, so they need updating too, or the build breaks. The existing tests are enough here: the padded-write test and the not-good-stream test still pin down width handling and badbit. They should pass unchanged apart from the call name. I'll also grep for any remaining uses of the old names.